When a receiver is added to a document during approval, they get an approvement slot but no way to implement the document afterwards. A receiver added on approval should be able to implement once the memo is approved, just like receivers added in an edit.

Right now the add-receivers action takes the highest existing receiver order, or 1 if there is none. It creates a receiver approvement slot at that order for each receiver in args.Receivers and records the slots in args.NewApprovementSlots. Nothing else is created. The class comment says nothing about receivers added through an edit or about an implementation slot; it mentions only the receiver approvement slot. So a receiver added here can accept but is never offered Implement, probably because implementation is keyed to an implementation slot.

The fix is to walk args.NewApprovementSlots once they are filled and call document.AddImplementationSlot for each one. Going through the collected slots, rather than the receivers, ties each implementation slot to the exact approvement slot just made. I also update the summary to say this. A test should add a receiver mid-approval and have them accept. It should then check that Implement is offered to them and leaves their slot in the Implemented state.